The handler that diffs an old and a new class definition is hard to read and easy to break. Its change sets have two-letter names, and in one branch the names are swapped: the variable that sounds like "words" holds cuts changes, and the one that sounds like "cuts" holds words changes. Only a comment keeps them straight. There are also needless casts and temporary locals that add noise. I want the code to read plainly, so that each change set is clearly tied to its target. Nothing about what gets sent to features, cuts, words or GTINs should change.

Today the handler first asks IsAnyQueryGroupAddedOrDeleted whether features, cuts or words had a group added, removed or replaced. If so, it builds three change sets with GetOldWithNew and sends them as Features.Command, Cuts.Command and Words.Command. If not, features use GetChanges, or GetOldWithNew when IsExactFeatures flips, and cuts and words use GetChanges. After that, GTINs are either diffed or, when GtinsOnlyIfFacetHasOne flips, sent as the distinct union of old and new, each marked Update. The behaviour is right. The problem is how it reads.

In the first branch the names are ff, cc and wc, for features, cuts and words. In the else branch the same names are reused but swapped: wc is computed from CutsQuery and cc from WordsQuery. A comment has to say so, and the sends pass wc to Cuts.Command and cc to Words.Command. The wiring is correct, but anyone who "fixes" the names to match their first letters, or copies a line from one branch to the other, will quietly send cuts changes to the words table. The name gc for GTINs is no clearer. I plan to name all of them featuresChanges, cutsChanges, wordsChanges and gtinsChanges in both branches. That way each name matches its source query and its command, and the warning comment can go. I keep the comment about IsExactFeatures because it explains a rule, not a naming trap.

I considered a smaller fix: only swapping wc and cc in the else branch. But the short names would still be cryptic, and the two branches would still look alike without being easy to check against each other. Full names make the two branches read line for line the same, which is the real protection. I also do not want to pull the sends into a shared helper. That would hide the difference between the branches, which is the whole point of the method.

There is smaller noise to clear while I am here. The bool isAnyQueryGroupAddedOrDeleted is used once, so the call can go straight into the if. In IsAnyQueryGroupAddedOrDeleted, the local groupsAdded exists only to be returned, and its name is wrong anyway, since it also counts replaced groups. I can return the Zip, ToArray, Any chain directly. The casts to IReadOnlyCollection<string> in front of Array.Empty<string>() are probably redundant. If Query is typed as IReadOnlyCollection<string>, the null-coalescing operator converts the empty array to that type. So newGroup.Count and the later GetChanges and Concat calls keep the same static types. I need to confirm Query's declared type before dropping the casts. If it were an interface with no implicit conversion from string[], the compiler would tell me.

For edge cases, null Query values must still become empty collections. Two empty or null groups must still not count as a replacement. The order of the sends (features, cuts, words, then GTINs) stays the same. The exclusion-flip path still reports the distinct union as Add. None of the conditions change, only names and the removal of temporaries.

A test should check the routing that the old names made fragile. In the else branch, a change that touches only CutsQuery should reach Cuts.Command and nothing but an empty set should reach Words.Command, and the reverse for WordsQuery. It should also check that flipping IsExactFeatures sends the feature union, and that flipping GtinsOnlyIfFacetHasOne sends each GTIN once as Update. Nearby handlers and helpers have similar tidying, such as clearer row names and passing CancellationToken.None explicitly. Those are separate and carry no behaviour change either.